The network tests still build their own plug-in manager and never go through the plug-in as Rhino loads it. They also never open a point cloud from a server address. The test HTTP server gives the same reply for every path, so a server cannot list its clouds and also serve one. I want these tests to run on the loaded plug-in's shared manager and script object, like the other scene tests. They should show that a cloud opens from its address, that a dead or missing address adds nothing, and that badly formed update-server settings never report a new version.

Right now this test class implements IDisposable on its own and does not derive from TestScene. The version test builds a new RhinoPluginManager, and the point-server test only calls PointServer.getServerStringData against a local HttpListener. That listener writes one shared body string whatever path is asked for. It records the requested path, and the test checks that "/clouds" was asked for and that a server on a free port throws a WebException. Nothing here touches the script object or the manager's list of point clouds, so streaming a cloud over HTTP goes untested.

The other scene tests are moving to a fixture that loads ArenaRhino.rhp the way Rhino does. They take the manager from RhinoPluginManager.getInstance() and the script from the plug-in's GetPlugInObject(). This class should follow the same pattern. I'll derive from TestScene and drop the local manager, so the version check uses the shared one. Dispose becomes an override. It closes the listener and clears VersionChecker.SERVER_SETTING, then calls base.Dispose(), which resets the manager, restores cloud visibility, clears the selection and deletes the temp folder. Without that base call, a cloud opened here would probably leak into later tests in the "Rhino" collection, and they run one at a time on one manager.

To open a cloud from an address, the server must answer differently per path: a listing at "/" and the points at "/scan1". A single body string cannot do that, so I'll switch to a dictionary from path to body. An unknown path returns an empty body rather than throwing, which also gives me a "missing" case for free. The listener thread only reads the dictionary while the test writes it between requests. That seems fine for a test, though it is not a concurrent collection. For the cloud body, I'll reuse the scene helpers and read back the file that writeCloud produces for grid(3). That keeps the format in one place instead of hand-writing points.

The main test then checks several things. PointServer returns the root listing. OpenPointCloud on the "/scan1" address adds exactly one cloud. That cloud has 9 points and extents of -10, -10, 3 to 10, 10, 3, which is what I expect from grid(3). Next come the failure paths. A dead server must still throw from getServerStringData. Opening from the dead address, and opening "/missing" on the live one, must leave a single cloud in the manager. I'm not yet sure the script's open path already swallows these failures instead of throwing or adding an empty cloud. That needs a look, and probably a fix, in the loading code.

For the version check, the 2.1, 2.0 and "no version" cases stay as they are, now keyed on "/rhino6". The unreachable-server case becomes a loop that also tries the bare host:port with no scheme and an ftp:// address. checkVersion must return false for each, not throw. Whether VersionChecker currently tolerates a setting without a scheme, or a non-HTTP one, I still need to check. If it doesn't, it needs guarding so a bad setting simply means no update.

The ArenaRhino using goes away, since nothing here names its types directly any more. ArenaCommon.api comes in for PointCloudObject, plus System.IO, System.Linq and System.Collections.Generic. Beyond these assertions, the test should pin down that a failed remote open never changes the manager's cloud list.